The control property setters in this form's designer code each declare a local named `EventHandler`, typed `EventHandler`, and assign the handler method to it. They then use that local to detach the handler from the old control and attach it to the new one. A local that shares its name with its own type is confusing to read. It also adds a line of noise to every wired property. I want each setter to subscribe and unsubscribe the handler method directly. The behaviour should stay exactly the same, so the wiring stays readable and consistent across all buttons, timers and the label.

Each wrapped control property (Button1 through Button10, Timer1, Timer2 and Label5) has a synchronized setter that follows one pattern. It creates a local `EventHandler EventHandler = SomeHandler;`, removes that delegate from the old backing field's `Click` or `Tick` event if the field is non-null, stores the new value, and adds the same delegate to the new control if that is non-null. The local exists only to carry a delegate built from a method group. Because its name is identical to its type name, any reader has to pause and work out which `EventHandler` is meant.

Nothing is functionally broken. Delegate equality for a method-group conversion is based on the target instance and the method. A fresh delegate made from `Button1_Click` during `-=` therefore matches one made earlier during `+=` on the same form, and unsubscription keeps working whether or not one delegate instance is reused. That means I can drop the local and write `_Button1.Click -= Button1_Click;` and `_Button1.Click += Button1_Click;` directly. The compiler produces the implicit conversion to the event's delegate type at each site. The null checks, the assignment order, and the `MethodImpl(MethodImplOptions.Synchronized)` and `DebuggerNonUserCode` attributes all stay as they are.

One alternative is to keep the local and just rename it to something like `handler`. That removes the name clash but keeps a line that adds nothing, and it leaves the setters longer than they need to be. Another is to collapse the remove and add into a helper. But these setters follow a fixed designer-style shape, and a shared helper would spread the wiring into a new abstraction for little gain. Using the method group directly is the smallest edit that makes each setter read plainly.

The edge cases are the ones the existing guards already cover. If the old field is null, nothing is removed. If the new value is null, nothing is added. Setting the property to the same control removes and then re-adds, which leaves exactly one subscription, as before. The handler names are not uniform. Buttons 2 to 10 use the `_Click_1` suffix while Button1 uses `Button1_Click`, so each setter must keep referencing the same method it referenced before. I need to copy the name from each removed local, not assume a pattern. Timer1 and Timer2 hook `Tick` rather than `Click`, and Label5 hooks `Click` on a label, so the event names stay as they are. The Timer1 setter references `Timer1_Tick` and Timer2's references `Timer2_Tick`.

Nothing outside these setters should need to change, since the handler methods keep their signatures and the properties keep their types. Other wrapped properties in the file that have no handler don't use the local, so they need no edit. Still, I'll scan the file for any remaining `EventHandler EventHandler =` declarations so the result is consistent.

A test, or at least a manual check, should pin down three things. Assigning a control to each property wires exactly one invocation of the expected handler. Clicking a button or letting a timer tick fires its handler once. Reassigning the property to a different control detaches the handler from the old one, so raising the event on the old control no longer calls the handler. Reassigning the same control should still give a single call per event, which confirms that removal by method group matches the earlier subscription.